In the GNSS timeline, each satellite segment's gradient ends in its start colour, so any colour change inside the segment disappears at the right edge. Also, assigning the same data instance again can skip the build even when nothing is cached yet. Segments should end in their real final colour, and first assignments should always render.

The segment builder collects the colour changes inside each satellite time span into segmentColors. It then pins both the StartTime and the EndTime stops with startColor. If the colour changes partway through, the gradient fades back to the start colour at the segment's end, which misrepresents the data. The fix is to take the end stop from the last entry in segmentColors before the start stop is inserted at index 0. When the list is empty, the segment never changed colour, so startColor is still correct there. Doing the lookup before the insert keeps the fallback reachable, because afterwards the list is never empty and the fallback would not apply.

The setter's early return compares only the instance. If satelliteTimes has not been built yet, for example when the field starts with the same reference or was cleared, the return skips the build entirely. I am adding a satelliteTimes != null guard so the shortcut only applies once the cache exists. Reassigning the same instance after the cache exists still skips rebuilding, as the comment there notes, and I am leaving that as it is. Tests should check that a segment with inner changes ends in its last inner colour, that a segment with no changes ends in its start colour, and that the first assignment builds times even for the same reference.